When a signed-in account's stored awards include a tutorial lesson's achievement ("ACHIEVEMENT_20" to "ACHIEVEMENT_24"), it is not restored correctly. It comes back as Winner Winner Terraformer instead. Each tutorial award should restore as its own tutorial achievement, so that a player who finished a lesson is not shown the wrong achievement.

The switch maps award IDs to EAchievementList values and handles cases up to "ACHIEVEMENT_19". Any other ID falls into the default, which returns WinnerWinnerTerraformer. So when a profile carries "ACHIEVEMENT_21", sign-in activates WinnerWinnerTerraformer. That is wrong in two ways: the tutorial achievement is never activated, and a winner achievement the player never earned gets activated. That activation probably also sends an extra "ACHIEVEMENT_19" back to the account. I'll add explicit cases mapping 20 through 24 to TutorialGameStructure, TutorialStandradProjects, TutorialCards, TutorialAdditionalActions and TutorialScoring, and keep the enum member names as they are spelled. I'm leaving the existing fallback alone; changing what unknown IDs do is a separate question.

The sign-in test should seed "ACHIEVEMENT_21" next to an existing award. It should then assert three things: TutorialStandradProjects is activated, WinnerWinnerTerraformer is not, and "ACHIEVEMENT_19" never appears in the account's awards.